Uploading the distribution package ZIP misbehaves in two ways. The file name is not always reduced to its last segment, because browsers send either backslash or forward-slash paths. Uploads rejected for not ending in .zip still get written to the temp folder. Only valid .zip uploads should be saved, under just their bare file name.

Right now the handler takes postFile.FileName and splits it on Path.DirectorySeparatorChar. It keeps the last element as ZIPFileName and combines that with Path.GetTempPath(). It then calls SaveAs before checking that ZIPFilePath ends with ".zip". So a wrong-format file gets the error message but is already on disk. Also, splitting on a single platform-dependent separator misses client paths that use the other one. The leaf name can then still contain directory parts.

I'll split on both '\\' and '/' explicitly rather than rely on Path.DirectorySeparatorChar. Then I'll move SaveAs to just after the extension check and before UnZipFile, so rejected files are never written. Path.GetFileName alone would probably honour only the server's separators, so the explicit array is clearer. The EndsWith check stays case-sensitive, so ".ZIP" is still rejected. Tests should cover names with either separator style, and should confirm that a non-.zip upload leaves nothing in the temp directory.